Several helpers in the common utility class give wrong results or leak resources. On 64-bit Windows, GetSystemInfo fills our SYSTEM_INFO struct with shifted values because the layout does not match the native one. The Excel and AOL version lookups leave their registry keys open. GetDllVersion misses loaded modules whose name differs only in case. For a native DLL that is not loaded, it almost always reports false. I want correct system info on both 32- and 64-bit, registry keys released after use, and reliable DLL version reporting for native system DLLs.

The SYSTEM_INFO declaration uses uint for every field. The native struct has pointer-sized fields for the minimum and maximum application addresses and for the active processor mask, and its processor level and revision are 16-bit WORDs. On 64-bit the pointer fields are 8 bytes, so everything after lpMinimumApplicationAddress is read from the wrong offset, including dwNumberOfProcessors. The two trailing fields are also too wide on any platform. Level and revision share one 32-bit slot, and the declared revision field runs past the end of the native struct. I will make the address fields IntPtr and the mask UIntPtr, because the mask is DWORD_PTR and unsigned, and make level and revision ushort. The names stay as they are so callers still compile. Any caller that does arithmetic on the old uint fields needs a look.

In the Excel minor-version and AOL version methods, registryKeyOfficeApp and RegisteryKeyAol are opened and read but never closed. I will close each once its value has been read: before the Convert.ToInt32 and switch in the Excel method, and just before the return in the AOL one. I still need to check that neither method can reach those points with a null key, because an unconditional Close would throw there.

GetDllVersion compares strDllName to ModuleName with ==, so "KERNEL32.DLL" never matches "kernel32.dll". Windows file names are case-insensitive, so an ordinal ignore-case comparison is right. The fallback calls Assembly.Load with the name. That expects a managed assembly name, not a native file name, so for the DLLs this is used for it throws and the method returns false. Reading the version resource of the file in Environment.SystemDirectory with FileVersionInfo.GetVersionInfo matches the intent better. A missing file throws into the existing catch and gives false. A file without a version resource gives a null FileVersion, so bFound stays false. The file must import System.IO for Path, which I need to confirm. I will also update the summary comment to describe the new lookup.

Tests should pin down three things. The marshalled struct size must equal the native size, and dwNumberOfProcessors must equal Environment.ProcessorCount on a 64-bit run. GetDllVersion must succeed for a loaded module given in different case. It must also succeed for an unloaded DLL that exists in the system folder, and return false for a name that does not exist.